ODDFPRICE and ODDFYIELD do not work for bonds whose first coupon period, from issue to the first coupon, is shorter or longer than a regular one. There is no pricing for such a bond: the yield solvers have nothing to solve against, and the ODDFYIELD entry point also falls into its fallback search after a successful first solve. Workbooks that price or yield these bonds should get a price per 100 of face value for any basis and frequency, including long first periods and month-end coupon dates, and ODDFYIELD should recover the yield that produces a given price.

FinanceMath today covers regular bonds only. af prices a bond per 100 of face value and v gives its Macaulay duration, both over evenly spaced coupon dates running back from maturity. Nothing handles an odd first period that runs from issue to firstCoupon. The ODDFYIELD path already calls BondMath.e and expects Newton, probe and bisection solvers over a price at a trial yield. So I need a pricing function, ad, that those solvers can call.

I can't bend af to do this. It assumes each coupon covers one full regular period. An odd first coupon pays only the share of the quasi-coupon periods its span covers, and when that span is long, the quasi-periods under basis 1 differ in length. So I walk back from firstCoupon in steps of 12 / frequency months until a step reaches or passes issue. For each quasi-period I take a normal length: its actual days for basis 1, 365 / frequency for basis 3, and 360 / frequency otherwise. Against that length I add three shares: the part of the period after issue (the odd coupon's share), the part from issue up to settlement (accrued interest), and the part from settlement to the period's end (the discount exponent up to the first coupon). Day counts come from a small helper that uses BondMath.Days360 for bases 0 and 4, with the European flag for 4, and actual days for the others. Summing per period keeps a long odd period with uneven periods correct.

The price is the redemption discounted over toFirstCoupon plus the number of regular coupons, plus the odd coupon discounted over toFirstCoupon, plus each regular coupon discounted over toFirstCoupon + k, less the accrued share times the coupon. I count regular coupons forward from firstCoupon while the next date does not pass maturity, so a coupon falling exactly on maturity counts.

There are edge cases to watch. If firstCoupon is the last day of its month, every stepped date must snap to its month's end. Otherwise AddMonths keeps a 30th or a 28th as the same day in a longer month, and the stepped dates miss their month's end. When settlement falls in an earlier quasi-period of a long odd period, toFirstCoupon has to add up across several periods, and accrued stops at settlement. Settlement on or after firstCoupon, or before issue, makes no sense for ODDFPRICE. Input checks probably reject those cases upstream, but that still needs a look. frequency must divide 12, which holds for 1, 2 and 4.

Other parts have to change with this. BondMath needs e, h and q wrapping ad for Newton, probe and bisection, and its summary should name ODDFYIELD. In the ODDFYIELD caller the condition is inverted: the guess-doubling search must run when the first Newton attempt fails, not when it succeeds. Tests should cover short and long first periods, bases 0 through 4, a month-end firstCoupon, maturity exactly on a coupon date, and settlement inside an earlier quasi-period. They should also check that ODDFYIELD applied to an ODDFPRICE result gives back the input yield.